Loading achievements fails when the achievements text file ends with a trailing newline. The empty last line is treated as a data row with too few columns, and the parse throws. Achievements should load correctly whether or not the file ends with one or more newlines.

Right now the loader reads the file at filePath, or falls back to the "text/ACHIEVEMENTS" resource, and splits the content on '\n'. It sizes achievName, description, maxValue and the other arrays to lines.Length-1, because line 0 is the header. If the text ends with a newline, the split gives an empty final element. That element gets counted as a row, and splitting it into columns yields too few fields, which throws. The existing comment already names this failure. Files saved on Windows can also end in "\r\n", so a stray '\r' could be left behind.

The fix is to trim trailing '\r' and '\n' characters from the whole text before splitting, in both the file branch and the resource branch, and to update the comment to match. I prefer this to skipping empty lines inside the loop. The arrays are sized from lines.Length, so filtering later would leave unfilled slots. Trimming first keeps the count and the rows in step. It does not deal with blank lines in the middle, or with '\r' at the end of each inner line, which probably still needs a look where columns are parsed. A test should load content with no trailing newline, with one, and with several "\r\n" endings, and check that the array lengths equal the number of data rows each time.